The connection string template in the schema comparison form uses a misspelled placeholder, "#batabase#", for the database name. The code that fills in the template uses the same misspelling, so connections work today. But the typo is confusing to read and easy to trip over. Anyone who adds code or a template that uses the obvious spelling "#database#" gets a connection string with the placeholder left in literally, and the connection fails for a puzzling reason. The placeholder should be spelled correctly everywhere it appears, and source and target connections should keep building exactly as they do now.

The form holds a template, ConnTemplate, plus two working strings, SourceConn and TargetConn. All three carry the tokens #server#, #batabase#, #usuario# and #contrasena#. When the user picks the SQL option for origin or destination, the code starts from ConnTemplate. It then calls Replace for each token in turn, using the selected server and database from the combo boxes and the user and password text boxes. The database token is misspelled consistently in the template and in both Replace calls, so today the substitution matches and nothing is broken. The fault is in the name only. It misleads anyone reading the code, and any future Replace written with the natural spelling would silently do nothing.

My fix is to rename the token to #database# in all five places: the constant, the two field initializers, and the two Replace calls for origin and destination. I could instead leave the misspelling alone and add a comment explaining it. That keeps the trap in place, so renaming is better. I will also leave the template-and-replace approach itself unchanged. Switching to SqlConnectionStringBuilder would be a larger, separate change with its own effect on escaping, and it is not what this task asks for.

What matters is that the rename is complete. If the constant changes but a Replace still looks for #batabase#, the database name never gets substituted, and Database=#database# goes to the server. I should search the whole project for "batabase" to catch any other users of these strings, such as other forms or helpers that may copy the template. The initial values of SourceConn and TargetConn are overwritten from ConnTemplate before use on the SQL path. Still, they should match the template so that no stale token is left behind if something reads them on another path. That other path probably needs a look.

A test should build the source and target strings from known server, database, user and password values. It should then assert that no "#" placeholder is left in the result and that Database= holds the chosen database name. A quick check that ConnTemplate contains #database# and not #batabase# would also guard against the typo coming back.